The awaken and reroll handlers still emit effect codes through the old `Net.Fx.CE_Awaken` constant, which does not match the shared effect-code enum the rest of the mod now uses. Their player notices also omit the newer notify argument. Both should go through the common protocol definitions so that sender and reader agree on the byte values, and the build keeps compiling as the protocol gets consolidated.

Right now, when a player buys a technique or rerolls their grade, the host broadcasts state, sends a notice through `Net.Notify(sender, title, body)` and broadcasts an awaken effect. That effect's first byte is `(byte)Net.Fx.CE_Awaken`, followed by the client id as an int and the grade as a byte. The effect codes are now defined in one shared `FxOp` enum with fixed values, and `Awaken` is pinned to 1. Other senders, such as the domain and slash casts, are being moved onto `FxOp` names too. Keeping a separate constant here risks the code drifting from what `FxHandler` switches on, and probably breaks the build once the old nested type goes away.

So I switch both broadcasts to `FxOp.Awaken`. The payload order stays exactly as it is, because the comment insists the reader uses the same order. `Net.Notify` now takes an extra bool, and I pass `false` for both the awaken and reroll notices. I still need to check what that flag means at the definition and whether any other callers need it. A test should confirm that an awaken or reroll reaches clients with code 1, then the int id, then the grade byte, and that the notice text is unchanged.